When one of the TRC group or entry classes, such as PDUTRCRAWDATAGROUPTX, is serialized on its own as the XML root, the root element comes out as "PDUTRCRAWDATAGROUPTX". It should be "PDU-TRC-RAW-DATA-GROUP-TX", the hyphenated name the FlexRay config namespace uses. Standalone documents should use the schema names and read back correctly.

The XmlRootAttribute on PDUTRCRAWDATAGROUPTX passes the hyphenated name "PDU-TRC-RAW-DATA-GROUP-TX" to the constructor. It then also sets ElementName = "PDUTRCRAWDATAGROUPTX" as a named argument. Named arguments are applied after the constructor runs, so that second value overwrites the first. XmlSerializer therefore uses the C# class name as the root element, not the schema name that the matching XmlTypeAttribute already uses. I could change ElementName to the hyphenated string, but that repeats what the constructor already sets. Dropping the named argument leaves a single source for the name and keeps Namespace and IsNullable as they are.

The same pattern sits on the RX raw data group, the trigger, update-bit, transmission-mode and CRC groups, PDUTRCENTRIESTX, and the signal alive-counter and inspect groups. I fix them all together. I should also search the project for code or stored files that expect the collapsed root names, since those will stop matching. A test should serialize a PDUTRCRAWDATAGROUPTX with XmlSerializer and check that the root's local name is "PDU-TRC-RAW-DATA-GROUP-TX" in the tornetec FlexRay namespace. It should also check that a round trip through deserialization gives the object back.